The per-game ObjectLink interfaces for CControlListCtnChallenges (TMF and its TMU, VSK5, MP3, MP4 and TMT siblings) no longer build. The scoped node list's constructor parameter they pass by name has been renamed, and these files lack the namespace imports for the engine and interface types they reference. They need to compile again with ObjectLink behaving exactly as documented.

The ObjectLink getter checks whether the node's ObjectLink is null and, if it is not, builds a ScopedNodeList over GetObjectLinkInterfaceReferences, passing the flag by name as readOnly: true followed by the "ObjectLink" name. That named argument no longer matches the constructor, whose parameter in that position is now called original. The files also start straight at the namespace declaration, so they depend on CControlListCtnChallenges, CSceneObjectLink and the ISceneObjectLink interfaces resolving from elsewhere, and that probably no longer happens. I will rename the argument to original and keep the value true and its position, since "ObjectLink" follows it positionally. I will also add the Engines.Control, Engines.Motion, Engines.Scene, Interfaces.Motion and Interfaces.Scene imports, plus Interfaces.MwFoundations where the sibling interfaces use it. Passing the flag positionally would also compile, but it would hide a later reorder of the parameters, so I keep it named.

The getter and setter must not change otherwise. The getter still returns null when no links are stored, and the setter still copies through ToNodes with false, while assigning null clears the links. Each of the five sibling interfaces needs the same edit. A test should check that ObjectLink returns null when the node has no links, returns a wrapper holding the stored items when it does, and that assigning a list stores a copy that later changes to the source list do not affect.